The COM interop interfaces in IxsaVo50, IPlanBilDeg among them, declare their type-library and interface-kind attributes with bare short casts such as 0x1040, 2 and 0x41. Readers cannot tell what these values mean. The attributes should state the same flags in readable form, with no change to how the interfaces marshal or what they expose.

Right now IPlanBilDeg carries TypeLibType((short) 0x1040) and InterfaceType((short) 2), and HataVer carries TypeLibFunc((short) 0x41). 0x1040 is FDual (0x40) combined with FDispatchable (0x1000). Interface kind 2 is InterfaceIsIDispatch. 0x41 is FRestricted (0x1) plus FHidden (0x40). I want to write these with the TypeLibTypeFlags, ComInterfaceType and TypeLibFuncFlags enums so the intent can be read. The enum overloads of these attribute constructors exist, so the metadata should stay equivalent. The DispIds, MarshalAs settings and optional defaults stay as they are.

I can't change this one interface alone. The sibling interfaces (IDorlevelHata, IPlanlamaKayitlari, IProje, IPoliceTahakkuk, ISirket and others) use the same casts, and they should all read the same way. In IPoliceTahakkuk the value is 0x40 alone, which maps to FHidden only, so I can't apply one blanket replacement there. A useful check is a reflection test that reads TypeLibTypeAttribute, InterfaceTypeAttribute and TypeLibFuncAttribute and asserts the numeric values are still 0x1040, 2 and 0x41.